Demo mode is its own system value, separate from the factory-test mode. The main window probably treats only the factory-test mode as a demo session. Choosing demo, Office or CtrlBox should give the same proxy-backed demo session, with the title and menus showing it.

Today this enum gives DEMO the value 1 and makes Demo, DemoSystem, Demonstrate, Office and CtrlBox aliases of it. TestFactory is a separate value, 4, with only a short comment. I believe the main window builds and registers LCTServerProxyTest for the factory-test value and marks the title and menus for it, but that still needs a check. If so, a session started as DEMO misses that path, so it has no proxy to answer it. I could add a second branch in the main window for value 1. Folding the demo names into TestFactory is simpler: every existing comparison against DEMO then reaches the same proxy path with no duplicated logic. I also document on TestFactory that it is the demo mode.

This approach has knock-on effects I need to check. Value 1 no longer has a name, so any stored setting or wire value of 1 stops mapping to a member. Any switch that has case labels for both DEMO and TestFactory will no longer compile. ToString on value 4 may now return any of its aliases. A test should log in with the demo value and confirm that the test proxy is registered and the title shows the demo state.